Tidy up the friend-comparison loading in CompareRankingInGame before more work lands on it. LoadScoreFriends and GetUserInfoAboveCurrentScore pass values through throwaway temporaries. They use names that no longer describe what they hold: "todayTimestamp" also carries the monthly first-day timestamp, and "fileName" is really a period. The result is harder to read and review than it needs to be. The in-game behaviour has to stay exactly the same. That covers which leaderboard path is read, which friends are kept, how they are ordered, and which friend is picked as the next one to beat.

Today LoadScoreFriends picks a timestamp by mode: the first day of the month for QUICKPLAY, today otherwise. It stores it in `todayTimestamp` and then copies it into `timestamp`, which is misleading for the monthly case. It picks "Monthly" or "Daily" into a variable called `fileName`, though it is a leaderboard period inside the path `Score/{...}/Best/{timestamp}`. It fetches the player's own entry into `userData`, fetches friends into `friendsScore`, and only then assigns that to `BestScoreTopFriendsList` before filtering. GetUserInfoAboveCurrentScore likewise builds a local only to return it.

I plan to collapse the redundant copies. The selected value goes straight into `timestamp`. The string becomes `period`, and the own-rank result becomes `myUserInfo`. The GetFriendsRank result is assigned directly to `BestScoreTopFriendsList`, and GetUserInfoAboveCurrentScore returns its query expression directly. I'm deliberately keeping the separate filtering assignment, with its condition score > 0 and score >= the player's score, ascending by score, rather than folding it into the fetch line. That keeps the existing comments attached to the step they describe. No other file needs to change, since the public surface and the list field stay the same.

The risk is subtle drift, so I need to check that both calls still build the identical path string and that the filter still compares against the same own-rank object. There are probably no automated tests around this panel. A useful one would stub RankingService. It should assert that QUICKPLAY requests the Monthly path with the day-one timestamp and other modes request Daily with today's. It should also check that friends with zero score or below the player's best are dropped, and that GetUserInfoAboveCurrentScore returns the lowest qualifying friend, or null when none remain.